QuickBooks Online imports cannot bring in vendor credits today. Asking for that import type only returns a message that importing it into QuickBooks Online is not available. Users need to load vendor credits from a CSV with their account-based expense lines, so returned goods post to the right vendor and expense account.

Right now the online import dispatch handles a fixed set of types, attachments among them. Any other type falls through to the "not available" message, so a vendor credit CSV never reaches QuickBooks Online. Vendor credits have expense lines, and those lines carry either an account-based detail (account, amount, description) or an item-based one. The online line entity only knows about discount details, so I need to add collections for both expense line detail kinds, plus account and item references that can be matched by name or number or SKU. I'll route vendor credits through the existing SendOnlineEntries path, matching existing records by DocNumber. That gives add and update the same shape as the other types and avoids a separate loop.

A test should import one row (DocNumber, TxnDate, VendorRef, LineAccountRef, LineAccountAmount, LineAccountDescription) against a vendor and account created beforehand. The summary should start with "1 added". Then I query VendorCredit by DocNumber and check that the vendor reference resolves to the vendor's Id. There should be exactly one line, with Amount 25 and an AccountBasedExpenseLineDetail whose AccountRef is the Supplies account's Id.